The trigger attribute definitions in the SpecAn internal code use a local named ivqPowerEdgeTriggerStateChecker for the state checker that makes IQ power edge trigger settings active only when the trigger type is IQPowerEdge. The stray "v" is a typo. It makes the code harder to read and harder to search, because everything else around it says "IQPowerEdge" or "IQ_Power_Edge". I want the name to match the trigger type it gates, with no change in behaviour. The same cleanup should fix other misleading local names in neighbouring SpecAn code, such as the marker collection setup.

Today the method that builds the trigger attribute list makes two TriggerTypeStateChecker instances. Both read the TriggerType attribute by its tag string. One gates on RFmxTriggerType.DigitalEdge. The other gates on RFmxTriggerType.IQPowerEdge and is stored in a local named ivqPowerEdgeTriggerStateChecker. That checker is passed to the IQ power edge Source, Level, Level Type and Slope attributes and to Auto Min Quiet Time. It is also wrapped inside the MinQuietTimeStateChecker for Min Quiet Time, next to the Trigger_Minimum_Quiet_Time_Mode tag.

The problem is only the name. "ivq" matches nothing in the enum or the attribute tags, which all say IQ. Anyone who greps for "iqPowerEdge" to find what gates those attributes misses this local. A reader might also wonder whether "ivq" means some distinct concept. It does not: the constructor argument is IQPowerEdge.

I'll rename it to iqPowerEdgeTriggerStateChecker, which lines up with digitalEdgeTriggerStateChecker declared just above it. The variable is a method local, so the rename touches no public surface and no serialized value. The tag strings come from AttributeTag.*.ToString(), not from the variable name, so lookups are unaffected. I could leave the typo and add a comment, but that keeps the search problem. I could also pull the checker into a shared field, but that changes structure beyond what this cleanup calls for. A plain rename of every use is the smallest correct change.

The easy thing to miss is the use nested inside the MinQuietTimeStateChecker constructor. If I skip it, the code no longer compiles, since the old identifier won't exist. So a miss surfaces at build time rather than as a silent behaviour change. I'll confirm that no other method in the file has its own differently named copy that should also change.

The marker collection code in another file has the same kind of naming drift. There, selectorString holds the Marker_Peak_Search tag name and is passed to MarkerCollectionFactory.CreateMarkerCollection, so I'll rename it to peakSearchAttributeName to say what it is. maxNumMarkers is used only as the default value of 12. The adjacent comment already says the range enforces only a lower bound of 1, so "max" is misleading and defaultNumberOfMarkers fits better. The other selectorString in that file, the dictionary in the marker attribute creation, is a separate local and stays as is.

No new test is really needed, since behaviour is identical. Any existing test that checks the IQ power edge attributes are enabled only under the IQPowerEdge trigger type, and that Min Quiet Time also depends on the quiet time mode, should still pass unchanged. If no such test exists, a useful one would set TriggerType to DigitalEdge and then IQPowerEdge and assert the enabled state of Source, Level, Level Type, Slope and Auto Min Quiet Time each time. It would also assert that the marker count still defaults to 12.